The XPS writer no longer builds, because the document now exposes its numeric formatting setting as Precision. The form brush's Viewbox and Viewport output, like the other XPS writers, has to follow that renamed document API so that form resources still serialize at the document's chosen precision.

Right now the form brush writes the Viewbox and Viewport as the same absolute rectangle, page.Parent.Bounds, and formats it through NumberWriter.ToString with page.Parent.Document.Decimals. That is what keeps form content at 1:1 with no scaling. The document's setting is now called Precision, so the Decimals reference breaks the build here. The same rename hits the pattern brush. That brush also moves from page.Content to page.Writer and from page.Layers to page.LevelValues, and the gradient code moves to the capitalized Point.X and Point.Y. I am only updating the reference. I am not adding a local alias or a compatibility property on the document, because every other caller already moves to Precision.

Both attributes have to keep exactly the same value, or the 1:1 mapping silently becomes a scale. I pass the same bounds and the same precision to both. A test should write a form at some known precision setting. It should then check that Viewbox and Viewport come out identical, that they match the parent bounds formatted at that precision, and that ViewboxUnits and ViewportUnits stay "Absolute".